The Reactor dispatches every effect by reflection. At construction it scans its own private methods into a type-to-method dictionary, and then for each effect it calls MethodInfo.Invoke with a freshly allocated argument array. This is slow on a hot path, allocates on every effect, and duplicates dispatch machinery that the Inv library already provides. The repel/gather "fling a character onto a square" logic is also written out inline in the contract handler, complete with its exclusion rules. The aim is the same behaviour with typed dispatch and one reusable home for the shove rules.

Right now the constructor walks typeof(Reactor).GetMethods for instance non-public members. It keeps each method that has exactly two parameters where the first is an Interaction and the second is a subclass of Effect, keyed by that second parameter's type. Execute looks up Effect.GetType() in HandlerDictionary and invokes the method with BindingFlags.DoNotWrapExceptions, so handler exceptions surface unwrapped. The cost is the object[] per call, boxing through Invoke, and a KeyNotFoundException if an effect type has no handler.

The Inv library already has a Typeswitch<TContext, TBase> that compiles handlers over an instance. I'll construct an Inv.Typeswitch<Interaction, Effect>, call Compile(this), and have Execute call Base.Execute(Interaction, Effect). That is better than keeping the dictionary and caching delegates by hand, because that would just rebuild Typeswitch locally. Once the dictionary is gone the System.Reflection using can go too. One thing still needs a look: does Compile find private methods on the partial class across every file, using the same signature rule the reflection scan used? Also, how does it behave for an effect type with no handler, and does it let exceptions through unwrapped the way DoNotWrapExceptions did?

On top of this, the shove logic moves into a private ShoveCharacter(Character, Square) helper on Reactor. The contract handler calls it after its HitCharacters.Add check, and a repel handler can share it. The helper returns early for unique entities, worm tails, residents, anyone under SpatialAnchoring, and anyone for whom CanMove onto the square fails. Otherwise it sets the character busy for its move delay, cancels the pending decision and story, and flings the character. The comment explaining the cancellation moves with it. I need to keep the order inside the caller: HitCharacters.Add still runs before the exclusion checks, so an excluded character is still counted as hit. ShoveCharacter takes two parameters, and the first is a Character, not an Interaction, so it shouldn't be picked up as a handler. That is worth confirming against Typeswitch's matching rules.

Tests should check that every Effect subclass reaches its handler through Execute, and that an exception thrown inside a handler reaches the caller as itself. They should also pin down that a repel/contract on a unique, anchored, resident, worm-tail or blocked character leaves it in place, while an ordinary character is flung, made busy, and has its decision cancelled.